The scheduler comparers in the client plugin still take their scheduling data as Proizvodstvo.Shedule.ShedulerData. The rest of the scheduler is being moved into the Proizvodstvo.Plugin.Client namespace, so this no longer matches the data object the plugin actually passes in. The comparers should accept and hold the plugin's own ShedulerData, so the scheduler builds and sorts against one consistent set of types.

ShedullerRabMestoOpersComparer and ShedullerPartiaComparer each keep a ShedulerData field, SD, next to ShedulerOptions. The type of that field, and of the matching constructor parameter, is fully qualified as Proizvodstvo.Shedule.ShedulerData. Elsewhere in the plugin, the Sheduler partial class is switching its POper, PRabMesto and POperTime references to the Proizvodstvo.Plugin.Client versions. Another file in the namespace is also dropping usings for Calculation.Proizvodstvo, ProductionCalc and related namespaces. So callers will probably hand these comparers the Plugin.Client ShedulerData. With the old qualification they would either fail to compile or tie the plugin back to the old assembly.

The fix is to requalify the type as Proizvodstvo.Plugin.Client.ShedulerData in both fields and both constructors. I keep the full qualification rather than a using, because this file sits in Proizvodstvo.Plugin.Client.Shedule, where a bare name could resolve ambiguously. The PRabMesto and PIzdPartia references here are left unqualified. I still need to check they resolve to the Plugin.Client types and not to an old namespace. The method bodies should not need changes, as long as the new ShedulerData exposes the same members they use. That also needs a check. A test should build a ShedullerPartiaComparer and a ShedullerRabMestoOpersComparer from the plugin's ShedulerData and confirm that sort order matches the old behaviour.